In the clipboard-paste handler, the local flag that records the user's choice to paste all clipboard lines and save them automatically is called `saveOccurred`. That name suggests a save already happened, which misleads anyone reading the save logic. The flag should be renamed to match its meaning, with no change in behaviour.

Inside the paste routine, a boolean starts as false. It is set to true only in the DialogResult.Yes branch, whose comment says "paste all clipboard-lines and save them automatically". Later, when a line is handled, that flag together with a non-null OnSaveRow decides whether the row gets saved. So the flag records a request made up front: save every pasted line. The name `saveOccurred` reads as if a save already took place, which makes the check near `saveIndex < lines.Length` look circular.

I'm renaming it to `saveAll` because that matches the dialog option it captures. This is a pure rename of a local variable. It has three uses: the declaration, the assignment in the Yes case, and the condition before OnSaveRow. The try block's scope keeps it from touching anything else. The control flow, the other dialog branches and the saving conditions stay exactly as they are. No new test is needed beyond confirming that choosing Yes still saves each handled line.